Booking a purchase transaction onto picklists books the wrong amounts. It books each stock mapping's full stock no matter how many units were bought, and a picklist with spare room gets more than was left to book. The bookings should match the quantity purchased.

Right now each mapping in the loop starts with iQuantityToBook set to mappingEntity.Stock, so transaction.QuantityPurchased never limits anything. A small purchase books every mapping's full stock. Inside the while loop, iSpaceLeft is the room left, mappingEntity.Stock minus itemEntity.QuantityPreset. I subtract it from iQuantityToBook, and then the check is inverted. When the remainder is still positive, it is added back onto iSpaceLeft, which inflates the booked amount. When the room exceeds what is left to book, the remainder goes negative and the booking is not trimmed at all.

I will keep a running iQuantityLeft that starts at QuantityPurchased. Each mapping then books at most the smaller of its stock and what is still left. I decrement iQuantityLeft by each iSpaceLeft actually booked, and I flip the check to less than zero so overshoot trims iSpaceLeft. Tracking this across mappings, not per mapping, means that once the purchase is used up, later mappings get zero and skip the loop. Tests should cover a purchase smaller than one mapping's stock, a purchase split across several mappings, and a picklist that is already partly preset.